Tests that create something inside a transaction have to declare a null local, assign it from inside the lambda, and return Result.Succeeded. That boilerplate is repeated across many test files. Test code should be able to take the created value directly from the transaction call.

Today FramingElementJobsTests.InTransaction takes a lambda that returns a Result. Every test that needs an object created in the transaction works around this the same way. It sets a local to null, assigns the local inside the lambda and returns Autodesk.Revit.UI.Result.Succeeded. Materials, assemblies, dimensions, text notes and here a PropertySetElement asset id are all handled like this. The cause is that the helper only passes back a status. It never passes back the value.

The fix is a generic overload of InTransaction that takes a lambda returning T and hands that T back. Call sites then collapse to one expression. I would probably keep the Result form for callers that only mutate. I still need to check that the generic overload does not make existing lambdas that return Result ambiguous. I also need to check that commit and rollback behave the same as in the current helper. A test should pin down that the returned value is the very object created inside the transaction. The text-note test already asserts this with Assert.Same on the returned note.